The generated facade exposes a default version that is thread-static. On the thread that generated and loaded it, the default reads as the last version. A thread that never set it may see nothing or the first version instead of the last one. Every thread should read the last supplied version as its default, and a test should hold that behaviour in place.

The only change is a new test. It generates code with Codex.Create(V1, V2).Generate(), compiles it with Roslyn against the trusted platform assemblies plus the Sample and Alririo.Diagnostics assemblies, and loads the result. It then finds the type whose name ends in "Versions" and reads its Default member. I don't want to tie the test to whether Default is emitted as a field or a property, so it handles both through reflection. It checks that Default reads "V2" on the current thread and again on a fresh thread that never assigned it. The concern is thread-static storage. A [ThreadStatic] field initializer runs only once, on the first thread, so other threads see the zero value, which would probably be the first enum member or null. Testing the emitted assembly instead of string-matching the source catches that runtime behaviour directly.

One edge case remains: if the other thread reads null, the final assertion throws a null reference rather than failing cleanly. Either way the test still fails. The test only pins the two-version case with V2 as the last. Whether the generator already behaves correctly, or needs a lazy per-thread fallback to the last version, still needs a look.